In the gameplay scene builder, lions are harder to kill than the other light animals: they carry 150 hit points where deer and zebra carry 100. Their health should be brought in line. Also, animals on walking levels are still handed the level's spline path even though the animal AI is what should move them. They should not follow a spline, so there is one clear source of movement.

The hitPoints table sits parallel to species and gives Lion 150. I want it at 100 to match Deer and Zebra, with Buffalo staying at 200. Since weaponDamage starts at 100, this probably means the starting rifle can now drop a lion in one body hit. It is worth checking whether the headShotLevel handling or any level-specific health overrides also assume 150 for lions.

In the animal builder, every animal gets a splineMove with waypoints set to path and the component disabled. Walking animals also get the animal AI, so on those levels a stale path remains on the spline. If something later enables the spline, the animal would also start following that path. I could skip adding splineMove for walking animals, but other components such as AttacingAnimal or the animation handler may still expect it to be there. So I keep the component and give walking animals an empty Transform array instead of null, in case code reads its length. I'll update the BuildLevels summary to say the AI moves them instead of a spline. A test should check that walking-level animals have zero waypoints, that non-walking ones keep the path, and that a lion spawns with 100 health.